The fallback colours in this class are a hand-typed copy of the defaults in DataGridViewCodeCell, as the summary comment admits. Any change to the cell's palette has to be made twice, and if one copy is missed the two controls render the same keys in different colours. The class should always follow the cell's defaults.

Today DefaultBrush is a static dictionary listing every COLOR key with its brush: Fore, Back, Line, Addr and the rest, plus three translucent SolidBrush instances for Selected, Hilite and Cursor. The summary comment says these are the same defaults as DataGridViewCodeCell, but nothing enforces that. The instance field brush is then built as a copy of DefaultBrush. Rather than keep a second list, I'll initialise DefaultBrush from the PaintBrush of a freshly built DataGridViewCodeCell. That leaves the cell as the only place the palette is defined. I prefer this to moving the table into a shared static somewhere else, because PaintBrush already exists and no other file needs to change.

Things I still need to check in the cell class. PaintBrush must be readable from here and must hold a Dictionary<char, Brush>, or the DefaultBrush initialiser will not compile. A fresh cell must fill it with every key that was in the old list. Constructing a cell during static initialisation must be cheap and free of side effects. The per-instance copy still shares the Brush objects, as it already did, so nothing should dispose them. A test should check that every COLOR key used here resolves to the same brush the cell reports.